When the host passes its settings, the second (translation) language it names is never applied. There is also no event telling listeners that this language changed. Without that event, texts cannot show or hide their translation flag when the dictionary language switches. Receivers should be notified much as they are for the primary language.

The events class has one-line Do methods that broadcast through Send. For language there is DoLanguageChanged, which sends "OnLanguageChanged" with the previous and new ids, and kControl calls it when the primary language actually changes. The secondary language, the language of the texts' translations, has no counterpart. So when kControl starts storing it in kGlobals and kData from the dbinit or the service settings, nothing can tell kText2D and similar receivers to re-check whether they should show their flag.

I add DoSecondaryLanguageChanged beside DoLanguageChanged, sending "OnSecondaryLanguageChanged" with the same two string arguments. It stays virtual like its neighbours so subclasses can hook it. I am not overloading the existing event with a flag, because receivers that listen for the primary language would then fire on the wrong change. kControl should call the new method only when the id differs. The player test should cover a host sending "HU": the second language should be "hu", and the label should show its flag only where the shown language differs.